The INSS table screen test for OK's validators does not check that a zero due day is rejected. The GPS, 13th-salary and carnê due-day fields can be left at zero without the test noticing. The test should also require the due-day refusal, in its proper order among the other validation messages, so that the rule cannot regress unnoticed.

The test fills the screen step by step. It first clicks OK with no competência and expects "A competência deve ser informada.". It then types competência, vigência, salário base and recolhimento mínimo, and next expects the salário mínimo message. That means the day fields, gpsINSSTextBox, salario13INSSTextBox and carneINSSTextBox, are still empty or zero when the value checks run. The day validation probably fires before the salário mínimo check. As the test stands, either that check never fires or the test is out of step with the screen.

I'll add an assertion right after the first fill. It expects "O dia do campo gps não pode ser zero" as the only message from Tela.Clica. Then I'll type valid days (20, 20, 15) into all three day fields so later steps reach the salário mínimo and duplicate-start-date checks as before. I fill all three at once instead of asserting each day field separately, which keeps the test short. The cost is that the 13th and carnê messages stay unpinned. That ordering assumption needs a look against the validator code. I'll also update the summary comment to mention the zero due day.